The contact-support pages fail when their tables are empty: the first contact request or support mail is never stored as number one. The site also seems to keep the database file open after a successful submit. Tests should catch both problems.

Right now `Sql` starts sqlite3 on the site's database with the path written inline and returns its trimmed output. The existing tests read `max(Sr_no) + 1` before posting, so they only work when the table already has rows. The page code turns that aggregate into a double. On an empty table it gets a database null, so that path breaks. To test the empty case, the tests will clear the table first, post twice and expect rows 1 and 2. To show the connection is closed after each post, I also need to see whether any process still has the database file open. I'll pull the process-running code out into a `Run` helper, put the path in one constant, and keep `Sql` as a one-line call to `Run`.

To find open handles I'll list `/proc/[0-9]*/fd` through bash and grep the symlink targets for the full path, using fixed-string matching. This is Linux-only. I'm not using lsof because it may not be installed. I hide errors from ls for processes I can't read. I add `|| true` so that a grep with no matches just gives an empty result. The sqlite3 processes started by `Sql` have already exited when this check runs, so they won't show up. A path containing a single quote would break the quoting, but that is probably acceptable here. After each post, the tests should require the stored row at the expected number and an empty list of open database files.